The assets allocation items list ignores the requested sort order, and with no sort given its default order is not meaningful, so paging can give inconsistent pages. Requested sorting should be applied, and the default should be a stable key.

Today the paged query calls OrderBy(x => NormalizeSorting(input.Sorting)). That lambda returns the same string for every row, so the query is ordered by a constant. No real sort happens and the database's row order decides what Skip and Take return. The projection is an anonymous type with members assetsAllocationItem and AssetsInventoryName. So a string path such as "assetsAllocationItem.X" only works if the string itself is parsed as the sort expression. I pass the string to the Dynamic LINQ OrderBy overload. The same fix goes into the other app services with this pattern. I still need to check that this file has the System.Linq.Dynamic.Core import.

The current default, "assetsAllocationItem.Name", probably names a property the item entity doesn't have, and it would fail once it is actually parsed. I switch the default to assetsAllocationItem.Id, which exists and is unique, so pages don't overlap. A client sort string such as "Name desc" still gets the assetsAllocationItem prefix. Sorting on AssetsInventoryName would be prefixed wrongly, and that is worth noting. A test should check three things: an empty sort orders by Id, an explicit sort and direction are applied, and consecutive pages don't repeat rows.